The class diagram serializer's root-element writing code is cluttered with redundant casts, such as casting `XmlTagName` and the "dslVersion" literal to string. That makes it harder to read and review. It should read like ordinary hand-written C#, and the output must stay exactly the same.

When it writes the root element, this code opens it with `writer.WriteStartElement`, using the schema target namespace when `rootElementSettings` supplies one. If a version is set, it then writes a "dslVersion" attribute through `WriteAttributeString`. The tag name is passed as `(string) this.XmlTagName`, and even the literal "dslVersion" is passed as `(string) "dslVersion"`. I assume `XmlTagName` is already typed as string; I should confirm that before dropping the cast. If it is, these casts do nothing and only add noise. The same pattern appears in the related serializer code as null checks like `serializationContext == (SerializationContext)null`.

I'll strip the casts rather than restructure anything, so overload resolution and the emitted XML stay exactly as they are. The one risk is an ambiguous overload once a cast goes away, and for string arguments to `XmlWriter` that probably doesn't happen. The null-check cleanup goes along with it. A round-trip serialization test should show the root element name, namespace and dslVersion attribute come out unchanged.